The workflow data and activity code no longer builds against the current shared types. Switches and comparisons still use provider names that probably no longer exist on DatabaseConfig.ProviderType, such as SqlServer and Oracle10g. The helper that maps a DbType to a CLR type for Oracle also passes a DbType where the Oracle helper probably expects an Oracle-specific type. I want the workflow assemblies to compile again and to route Oracle and SQL Server work exactly as before: parameter discovery, stored procedure and table listing, type lookup, and connection, command and adapter creation.

In this helper every method switches on a DatabaseConfig.ProviderType. The Oracle branch calls OracleDatabaseHelper, the SqlServer branch calls SqlDatabaseHelper, and the lookup methods return null by default. The enum member names are probably now Oracle and SQLServer. The other activity classes are being moved the same way, from Oracle10g to Oracle and from SqlServer to SQLServer, so the SqlServer references here need the same rename. The Oracle cases in this file already use Oracle. Nothing about the branching itself changes.

The type-lookup method is the one that needs real thought. It hands the incoming DbType straight to OracleDatabaseHelper.GetType, which probably takes an OracleDbType now. I could write my own DbType-to-OracleDbType switch, but that would copy a mapping the ODP.NET provider already has and could drift from it. Instead I set DbType on a throwaway OracleParameter and read back its OracleDbType. That gives the same translation the provider uses when a command is built. The SQL Server branch keeps passing the DbType directly. One edge case: the OracleParameter setter may reject DbType values Oracle can't represent. It probably throws rather than returning null, and callers may need a look.

The other rename sites are the data-source activity, the connection helper, the designer's data-source list and connection-string builders, and the document activity's SQL Server check. Once the enum names are consistent, a search for SqlServer and Oracle10g across the solution should come up empty. Tests should check that each public method sends SQLServer to the SQL helper and Oracle to the Oracle helper, and that an unknown provider still gets null. They should also check that GetType for Oracle returns the expected CLR type for common DbTypes such as String, Int32, Decimal and Date.